The parameter-info presenter refers to required-field and input-status members by old names (CheckPointPl, PriceList, NotNeeded). These no longer match the shared required-field enums the rest of the UI uses, so this code is out of step. It should use the current member names and keep the same behaviour for the checkpoint and price-list warnings.

Right now the presenter loops over field statuses and switches on RequiredField.CheckPointPl and RequiredField.PriceList. For each match it always stores the description from RequiredFieldStatus.GetDesc. It sets the error-visible flag whenever InputStatus is not RequiredInputStatus.NotNeeded. The enums now use upper-case names, PRM_CHK_PRICE_LIST, PRM_PRICE_LIST and NOTNEEDED. Other callers are moving off VALID, None and Satisfied onto OK. So this switch has to be renamed to match the enums.

I only rename here. The comparison stays against NOTNEEDED and does not become OK, even though the admin-info callers compare to OK. This presenter's rule is to flag only when input is needed, and changing the sentinel would change when the price-list warnings show. Other files also need their statuses renamed to OK, and an unused interface using comes out in the admin-info model. A test should check three things for both price-list fields. Text is always set. Visibility is off for NOTNEEDED. Visibility is on for any other status.